When a forgot-password request fails, the screen's error handling touches the loading indicator and shows the error message from whatever thread the failure callback runs on. It can crash or misbehave. Failures should hide the loading state and show the error reliably, the same way successes already do.

In the btnSent click handler I call showLoading and then model.forgetPassword with an AppResultHandler. The Success callback wraps its view work in RunOnUiThread, but the Fail callback calls hideLoading and showErrorMessage(ex.Message) directly. The comment above the call even says so. The request probably completes off the main thread, so on failure those view updates may run on a background thread. Android doesn't allow that, and it can throw or leave the spinner stuck.

The fix that fits the existing pattern is to wrap the Fail body in RunOnUiThread, just like Success, and update the comment to say both paths marshal to the UI thread. I could make the model invoke callbacks on the main thread instead, but that would change behavior for every caller. Keeping it local matches the Success path. A test should force a failure from a background thread and check that the loading indicator is hidden and the error message appears without an exception.